In GetNumIOsOfType and similar spots across the controller code, local variables carry generic names like "num" and "flag". These names say nothing about what the values mean, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

GetNumIOsOfType keeps its running total in a local called num. For the "VIRTUAL" type, num is set to the larger of the input and output signal counts. For any other type, num is incremented once for each entry whose type string matches and whose unit is enabled. Then num is returned. The name is vague, and the same kind of naming (num, flag, flag2, regular) shows up in neighbouring controller code, so I'm renaming all of them together. Here the variable becomes count, since it holds a count of I/Os.

This is a pure rename. The Math.Max logic, the check that skips disabled units, and the return value all stay exactly as they are. I'm not restructuring anything, for example splitting the virtual branch into its own method, because that would mix a behaviour risk into a readability change. No new test is needed. Existing coverage of the I/O counts for virtual and non-virtual types should pass unchanged, and the build has to succeed.